On the 工票录入 (work-ticket entry) form, a clerk can pick a group, choose a worker in it, then switch to another group whose worker has not been chosen yet, scan a ticket and press OK. In that situation the ticket must not be saved against the worker picked before the group change. The form should refuse a ticket with no worker, not quietly credit a worker from a different group. Nothing guards this today, so a regression could go unnoticed and put piecework pay on the wrong person. An automated test is wanted.

The entry form, InputWorkRecode, has a group combo (comboBoxGroup), an employee combo (comboBoxEmployees), a barcode box (txt_barcode) and an OK button (btn_Ok). What matters is what the form holds as the current worker after the group changes. If the employee selection, or something cached from it, outlives the group switch, OK could save the ticket for the earlier worker. I don't need to change the form here. I want a test that drives the form the way a clerk does and then looks at what was actually stored.

The fixture follows the other tests in this class. I build a DataSet with two work groups, id and id + 1, one employee in the first group only, a 合肩 process with sequenceNO 1 tied to product bill id, and a bag with cardNo "IG" + id. Then I hand it to Store. The id is random between 800000 and 900000 so it does not collide with data left by other runs. The barcode is the card number plus "-1", which is probably card plus process sequence. I still need to check that this is the format the form parses, so the ticket would be valid if a worker were chosen. Otherwise the test passes for the wrong reason.

The awkward part is the modal refusal. PerformClick on btn_Ok can open a message box that blocks the thread, so I start a WinForms Timer with a 200 ms interval. On each tick it closes every open form other than the entry form. I stop it after the click and close the entry form. This does not depend on whether a message actually appears: if none appears, the timer simply finds nothing to close. I set the combos through SelectedValue, reached via the Field helper, rather than calling private handlers, so the form's own change events run as in real use.

The assertion goes through the data layer rather than the form. DataLayer.CreateInstance().GetEmployeeWorkRecordsStat for employee id, over a window from one day back to one day ahead with the last flag true, must return no rows. That pins down exactly what matters: no work record lands on the first group's worker. It does not depend on the wording of any message. A direct data-layer test would miss the point, because the risk lives in the form's selection state.